Many comments in the TameCompanions code still begin with old tracking labels such as "Feature 42:", "Fix 12:", "Fix 24 (Abschluss-Review):", "F10:", "SVR-6", "UI-H-1 (Rest):" and "BVP-141:". These labels meant something during development, but a reader today cannot look them up, and some of them (Fix 12) appear again and again for unrelated behaviour. The comments should explain only what the code does and why, with no leftover ticket numbers. No behaviour changes. Companion control, hints, recall and combat logic must stay exactly as they are.

The helper file for companion commands, hints and recall has comments that start with labels such as "Feature 42", "Fix 15", "Feature 45", "UI-H-1 (Rest)", "Feature 12", "Feature 14", "Fix Feature 20", "Feature 28/29/32", "Feature 11", "F10", "Fix 12", "Fix 13", "Fix 24 (Abschluss-Review)", "Fix 11" and a bare trailing "SVR-6" after the Time.realtimeSinceStartup assignment. The text after each label already states the intent well. Examples are the butcher-knife check, the toggle between STAY and FOLLOW, the 1 s toggle cooldown in ToggleSingle, caching the IsAreaReady result per 64 m cell, the recall sweep timing, and the golden-angle placement ring. The label adds nothing a reader can act on. "Fix 12" is attached to at least six separate things (area-ready cache, recall timing, portal hold, dungeon Y detection, ring placement, TC_Snap), so it mostly suggests they are coupled when they are not.

I am removing only the label and keeping the explanatory sentence. Where the remaining text starts a sentence, I capitalise it: "Freier Stand", "Nur explizite TeleportWorld…", "Genau eine Timing-Choreografie", "Laufend Haltung erneuern". Where the label is parenthetical, as in "Recall-Timing (Fix 12):", "Anordnungsrecall (Fix 11):" and "Keybinder-Glyphen (Feature 12):", I drop the parenthesis and keep the lead-in. For the inline trailing comments in WrapHint ("Glyphe einzeln (Feature 29)", "nackt (Feature 32)"), the SendRecall call and the TC_Snap set, I strip the reference and keep the words. The SVR-6 comment has no other content, so it goes entirely.

The other option would be to keep the labels and add a legend somewhere. That fails because there is nothing stable to point to, and the numbers overlap in meaning. Rewriting the comments more thoroughly would be a bigger review burden for no gain. Stripping the labels keeps the effort small and the reading clear.

The same pattern appears in the companion combat code with "BVP-131", "BVP-134", "BVP-141", "BVP-144" and "BVP-146". Those comments on CurrentReach, Drop, TouchingPeer, SurroundStep and HoldEngaged should be cleaned in the same pass so the codebase is consistent. Other files may carry similar labels and still need a search. I will grep for patterns like "Fix \d", "Feature \d", "BVP-", "SVR-" and "UI-H" across the project.

There are no behaviour edge cases here. All edits are inside // comments, and no code token changes. I need to check that no edit accidentally touches code on the same line. WrapHint's return statements, SendRecall(p, i > 0), z.Set("TC_Snap", true) and the `now` assignment all carry trailing comments, so those lines need a careful look. The German wording and umlauts ("Tastenkürzel", "Übernimmt") must survive with the file encoding unchanged.

No new test is meaningful for a comment-only change. The check is that the project still compiles and that the built assembly is functionally identical. Existing behaviour such as the 1.0 s toggle cooldown, the 0.75 s sweep throttle, the dungeon threshold of pos.y > 3000f and the ring distance of Mathf.Min(3f + 0.25f * i, 6f) must be untouched. A quick in-game smoke test of group toggle, single toggle and a portal recall would confirm nothing shifted.